Reverting a brand's prices to the server's prices does not work. After the user confirms, the progress stops at the halfway mark and the completion step never runs. Neither the local price table nor the prices on the open brand's components change. What should happen: the server's component prices are fetched for the brand, written over the local copies, and shown on the components already loaded. Nothing else is asked beyond the single confirmation. This matters because reverting is how a dealer undoes local price edits. There should also be an automated test that covers opening a brand and reverting its prices.

The revert path in the brand price view service stops partway. It reports progress at 50 of 100, and the comment says OnBrandPriceRevertCompleted later takes it to 100. But nothing between those two points starts any work. No CBrandPriceWorkThread is created, so RevertBrandPriceData never runs and the completion callback never fires. That is the whole symptom: a confirmation, a half-filled progress bar, and unchanged prices. The fix is to start a CBrandPriceWorkThread for the current brand and call RevertBrandPriceData with the component list and the completion handler. That matches how the other brand price work is driven. Doing the download inline on the UI thread would be simpler, but it would break the progress and callback pattern the view already expects.

Once the thread runs, the download itself has to reach the right service. The client service calls RevertComponentPrice on m_DataDownSvc. Price downloads are per brand, so I want FindBrandDownloadService() there, the same lookup the brand-specific calls probably use. m_DataDownSvc is likely not the service that serves this brand, or is not set at all in this path. The SysData by-reference handling around the call stays as it is.

A type mismatch probably trips up the activated-brand lookup that opening a brand relies on. The user activate brand table declares m_rid as int, while the server keys are bigint. I'll declare that column as long so rows copied from the server fit without a cast failure.

The test world needs two setup fixes. The local executive user has no account code, and brand activation appears to be keyed on account code. So I give LocalUser the same "A013" as the member. Part013World.Execute writes to Server.db, which only exists after Start(), so Execute should call Start() itself. That way a test can seed server rows before anything else touches the world.

RevertAllPrice asks for confirmation with a message box, and the completion arrives from a pool thread. So the test needs two helpers. The first answers every MessageBoxForm with a given DialogResult through Part017Tests.Drive and records each text from the private msgbox_text field. It marks the form's Tag so one box is not answered twice. The second pumps Application.DoEvents until a condition holds, giving up after 30 seconds and asserting the condition at the end. Without the pumping, a callback marshalled back to the UI would never run.

The test seeds component 71 on the server at grade-1 price 20. It puts a local copy at 5 whose m_sync_id is the server row's m_rid, which is why the local table gains that column. It then checks that OpenBrand("B13") returns a brand that becomes CurrBrand with BrandKind Owner. It checks that OpenBrand("none") returns null and clears CurrBrand. After reopening, it loads the components and expects the door at 20, then edits it to 7. It reverts, answering Yes, and waits for the door to show 20 again. Finally it asserts that the local row holds 20 and that exactly one message box appeared. Seeing exactly one box pins down that the revert asks only once and reports no error along the way.